When the delivery-rank (shift handover) reader is handed a list that already holds some books, the rows it reads end up in the wrong place. Each new book is appended to the end of the list, but its items are filed under an earlier book counted from the start of the list. Callers that reuse a list get earlier books with extra items and new books with none. The new books should get their own items, and books already in the list should stay as they were. The handover, item and reckoning data access also needs tests so this behaviour stays fixed.

GetDeliverRankInfo walks the joined master/item rows in serial-number order. It keeps the last master serial number, seeded with -1 so the first row always starts a new book. When the serial number changes, it creates a new IHDDeliverRank and appends it to the passed-in list. Each item built from the fixed column positions is then added to clsListDeliverRank[iCount]. Today iCount starts at -1, so it becomes 0 at the first new book of the call. An existing comment already admits the flaw: the counter runs from zero for each call, not by position in the list. An empty list works. A list that already holds books sends every item to an earlier book while the new books stay empty.

The cause is that iCount and the real list position drift apart by the number of books the caller passed in. The smallest fix is to start iCount at clsListDeliverRank.Count - 1. The first new book then lands at index Count, which is where it was just appended. For an empty list this is still -1, so current callers see no change. I could instead add each item through the local clsDeliverRank reference, or index the list's last element. Those would also work, but they change the shape of the loop more than this needs. Keeping the counter and fixing its starting value keeps the change small and easy to check. I will rewrite the comment to describe the new starting point and drop the stale warning next to the item add.

I still need to check what callers pass in. A null list would throw on .Count. The old code did not read Count before adding, so that is worth checking, although callers probably pass a new list. The -1 sentinel for the serial number is not affected by the change.

The test should reproduce the failing case directly. It passes a list that already holds one empty IHDDeliverRank. It reads two masters: serial 1 with items P1 and P2, and serial 2 with item P3. Then it checks that lst[0] still has no items, lst[1] holds P1 and P2 in order, and lst[2] holds only bed 13. While the rows are loaded, I also want to pin down a few column mappings. These are TOTAL_NUM, SPCIAL_ACCOUNT6 in the last column, the literal '班次' mapped to strRankDiscription, and the serial number. The test also checks the returned count, which should be 3, and FetchNewDeliverRankID on a max-plus-one query.

The nearby DAOs and rules have no tests either, so I will add some in the same file. For DeliverRankMasterRules, the test inserts and then inserts again with a changed total to show an overwrite. It checks a few stored columns, deletes a missing serial (0 rows) and then the real one (1 row), and expects CIHDDBException when it inserts a master with only a serial number. For DeliverRankItemsRules, it inserts two items under one master, reads one back, and deletes by the related serial number, first expecting 1 and then 0. A row under another master must survive. Each successful Insert call reports 1 row, as the assertions require.

For ReckoningRules, the test lists the groups and then the members of one group, checking codes, names and input codes. It saves transfer log entries for two groups and expects CIHDDBException when the visit id is 0. Afterwards it checks that both groups were logged, only G1 with a transfer time. Each test clears its tables first so they do not depend on each other.